The text description of the screen that this play helper builds for automated play leaves out a lot of what a player actually sees. Icons and the level-progress bar are not described. Shop bottles are not listed with their type or state. The bottle is always called "bottle" even when a different skin is equipped. An agent reading the description cannot tell which bottle it is throwing, how far through the level it is, or which shop items are locked, selected, Instagram-gated or VIP. The description should report all of these.

Today the description loop walks the visible components and writes a line only for text components and toggles. The final line gives the level number, the bottle's position and whether it is in the air, and always uses the literal word "bottle". Images, the progress bar fill and the shop item views produce nothing, so the visual state is invisible to whoever reads this text.

I want to add lines in the same loop. For any Image with a sprite, I print the part of the sprite name after the last underscore, since that is probably the meaningful suffix. An Image that sits under LevelProgressUI also gets its fillAmount as a whole-number percent. For a ShopBottleItemView I print its BottleData.bottleType, followed by marks read from its child objects. It counts as "locked" if the Model's renderer material is plain black, the silhouette. "Selected" comes from Border, "Instagram" from Insta and "VIP" from VipIcon, each when that object is activeSelf.

Children are found by name with a small helper that searches inactive objects too. The equipped bottle's name comes from the last renderer under its "Model" child, with "(Clone)" stripped, and falls back to "bottle" if there is no renderer. I could add fields to the views instead, but reading the hierarchy keeps the change inside this one file. The cost is that the helper calls First, which throws if a child named "Model", "Border", "Insta" or "VipIcon" is missing. I need to check the prefabs for those names. A progress bar that also has a sprite will print two lines, which is fine. Tests should pin down the percent format, that locked is detected only for an exact black color, that the mark lists are comma-joined, and that the skin name shows up in the final line.